When frames are read for transcoding or scrubbing, the media type frame that carries the stream's type data never gets captured. Decoders therefore get null type data and cannot choose the right decoder, such as H.264. The type frame should be recognized so that later video frames carry the stream's type.

In Write, the code checks whether the incoming mediaItem has MajorFormat.Metadata and, if so, stores its data as mediaTypeData. That data is then passed along with the snapshot of mediaFrames each time a video frame arrives. The stream's type information comes in frames of MajorFormat.MediaTypes, not Metadata. The live view test, for example, sees a sequence of Configuration, MediaTypes, then MediaSample. So the branch probably never fires for type frames, and mediaTypeData stays null. handleResult then receives empty type data, and the decoder is not picked by stream type. The fix is to compare against MajorFormat.MediaTypes and update the comments to say "media type frame".

Edge cases stay as they are. A later type frame still replaces the earlier data. If video arrives before any type frame, the data is still null. Tests should check that the decoder sees a single type with VideoEncoding.H264, that it receives only Video frames, and, for frame-by-frame, that it produces one image per frame.